The closest-memory lookups on the memory containers can return the wrong memory when asked to compare by end time. A memory that ended longer before the query time can beat one that ended closer to it, because the search does not stay consistent about which timestamp it measures. Every lookup variant is affected: plain, by predicate, by action type, by target, by initiator and by action id. The search should measure end time or start time throughout, whichever the caller asks for, so that callers such as SimpleMemory get the memory that really is closest.

Each of the GetClosestMemoryToTime-style searches walks `memories` from the newest entry to the oldest. For each entry it checks whether `time - click.GetTime(useEndTime)` is smaller than `currentSmallestDiff`. The test uses the timestamp the caller chose. When an entry passes, though, the code stores `time - click.StartTime` as the new best difference, so the stored value is always based on the start time, whatever `useEndTime` says.

With `useEndTime` false, the stored value and the test value are the same, so that path works. With `useEndTime` true, the stored value is the start-based gap. For any memory whose end is after its start, that gap is larger than the end-based gap the test used. The bar is set too high, and an older memory whose end-based gap is smaller than that inflated number displaces the real winner. Take a memory spanning 1 to 5.5 and another spanning 5 to 6, queried at 10. The newer one is seen first and stores 5. The older one then tests 4.5 against 5 and wins, even though its end is further from 10 than 6 is.

The fix is to store exactly the quantity that was compared: `time - click.GetTime(useEndTime)`. I considered computing the gap once into a local and reusing it for the compare and the assignment. That would be tidier, but the smallest fix that keeps the code recognisable is to make the assignment mirror the condition that already exists in every loop. I am not touching the filters (`pred`, `ActionType.IsAssignableFrom`, `Target`, `Initiator`, `ActionId`), the iteration order, or the strict `<` comparison. Because the scan runs newest-first with a strict comparison, an exact tie still goes to whichever entry is reached first, as it does now.

The same bad assignment appears in every overload, so all nine sites need the same change. Fixing only one would leave the by-target or by-action-id lookups inconsistent with the plain one. I should grep the rest of the project for any other spot that pairs `GetTime(useEndTime)` with `StartTime` in the same way. The circular container may have its own copy of these searches, and that still needs a look.

Edge cases: memories whose end time equals the start time (for example an end left at 0 versus a real start) behave the same under both timestamps, so they are unaffected. Memories stamped after the query time give negative gaps and will still tend to win. That is existing behaviour I am leaving alone here, and it is a separate question from this inconsistency.

A test should pin down the exact ordering that exposes the bug. It should add a memory with an early start and a late-ish end first, then a memory with a later start and a slightly later end. An end-time query must then return the second one, which fails before the fix and passes after. It should also add a memory with a much later start and query with `useEndTime: false`, to confirm the start-time path still returns the latest starter. Alongside that, I want coverage that SimpleMemory still answers by initiator after capacity eviction, so the lookup is checked through its real caller and not only through the container.